Several small helpers in the Models and DB code put a computed value into a local variable only to return it on the next line. The extra variables add noise and keep static analysis warnings alive. These methods should return their results directly, with no change in behavior.

In this file, PathToExecutable builds the path to "Welvera.exe" next to the entry assembly's location and stores it in pathToTrayApplication before returning it. The startup-shortcut helper joins pathOfStartupFolder with "Welvera.lnk" into pathToStartupShortcut and returns that. Neither local is read anywhere else or checked, so each assignment plus return can become a single return of the Path.Combine expression. The catch block that logs through LOGGER.Error and returns null stays as it is, so the null case does not change.

The same pattern turns up in the DB code: getData builds its dictionary into data, the connection-string property builds conn, and the quote-escaping helper builds newstr. I'll tidy those in the same pass so the style stays consistent. This is purely a refactor with identical results, so existing tests should still pass. A quick check that both paths still end in the expected file names would be enough.